The WBS report does not fill in its columns. The template's WBS columns (from column 26 onward, named in row 7) are not recognised, so task item, quantity and cost values do not appear. Every template column should be picked up so the report shows each task.

This loop walks columns 0 to 1000 of ExpandedWorksheet. It asks GetContextOfCol for each column and moves maxcol forward while the context is a column kind. It stops at the first column from 26 onward that is not one. Today it compares against Manual, User, UserByInterval, VariableColumnByInterval and VariableColumn. Those members do not describe template columns, so the template's condensed, expanded, field and user columns never match. maxcol then stops at the start of the WBS area. The other report code also switches to ColumnsCondensed, ColumnsExpanded, ColumnsExpandedField and ColumnsUser, and this scan has to use the same set or it cuts the range short.

I will check against ColumnsCondensed, ColumnsExpanded and ColumnsExpandedField in the first branch, and ColumnsField and ColumnsUser in the second. I keep both branches and the column-26 cut-off as they are, so a gap past 26 still ends the scan. A test should insert a sub-task with a minute row and compute the estimate. It should then open the report and expect no new errors. It should also find the "WBS_Item" values "1" and "1.1" between the report and total marks, and a "WBS_Quantity" of 1.0 for the second row.